The Storefront configuration page shows a stored site-aggregation setting when it loads. Going to the next step must keep that stored value as it is and not drop or reset it. No test guards this yet, so a regression would go unnoticed.

The StorefrontConfiguration page can be built from a FormData whose SiteAggregationCheckBoxChecked is true, and Load presumably shows the checkbox ticked. What I can't see from the existing tests is whether pressing Next writes that state back through ConfigManager, or whether Next rebuilds the stored config without it. If it does the latter, StorefrontSiteAggregation could end up 0 after a step that never touched the checkbox. I'm only adding coverage here, not changing page code. If the check fails, the save path in Next probably needs a look.

The test builds the page with a URL under _root, a username and password, and SiteAggregationCheckBoxChecked set to true. It moves on with the existing Next helper, expecting ProbeResultDisplay, then reads ConfigManager.RetrieveConfigSF() and asserts StorefrontSiteAggregation equals 1. It runs inside Ui.Run like its neighbours, so it uses the same UI-thread and fixture setup.